The ribbon control is one partial class spread over many source files, and it has become hard to follow. The file that holds the hatch split-button logic also opens with a long block of public static fields for hatch, DGN/PDF/DWF underlay and MText ribbon controls. It also imports several namespaces it no longer uses, and the sibling ribbon files have the same stray imports. I want each file to contain only what it needs and the class-wide state kept in one predictable place. Behaviour and anything callers reach today must stay the same.

Right now this part of CuiRibbon declares a large set of public static members at the top of the class: HatchNet, DgnNet, MtextNet, and about two dozen RibbonButton, RibbonToggleButton and RibbonSplitButton fields such as m_ribbonHatchPickPointsButton, m_ribbonHatchDrawOrderDropDown and the underlay monochrome toggles. Only after that block does the real content of the file begin, with UpdateHatchSplitButton. The file also imports EvnoTec.ZaldeLix.Runtime, EditorInput, Geometry and detail. As far as I can tell, nothing here needs them.

This is mostly accumulated clutter. The ribbon's shared state ended up in whichever part of the partial class happened to be open, so a reader of the hatch file trips over fields that belong to the whole control. Other parts of CuiRibbon already have the same kind of unused imports, and one helper call goes through an instance handler where a shared ZwUCHelp handler exists. I am cleaning these up together. The goal is one part of the class that holds the common state and other parts that hold behaviour.

I am taking the field block out of this file rather than just reordering it. Leaving it here and adding the same declarations elsewhere would not compile, because a partial class cannot declare a member twice. Each field has to end up declared exactly once, or be confirmed unused. These are public statics, so code outside this file and possibly outside the assembly may reference CuiRibbon.HatchNet or the hatch toggles. I still need to search for every use before deciding whether a field moves or is dropped. There is a second risk from removing imports. Types like ZwHatchNet, ZwDgnNet and ZwMtextNet may live in one of the namespaces I am dropping, so wherever those declarations go, that part of the class needs the matching import.

What else changes: the sibling CuiRibbon files lose their unused usings, and I must watch for aliases such as the Registry alias whose removal could quietly change name resolution. Testing should pin down three things. The whole solution builds, including any consumers of the public statics. The hatch split button and the underlay toggles still update as before. Right-clicking an application-menu entry still reaches the same handler.